The voice client's internal helper for control messages is named as if it sends the message. It actually only places the JSON on the outgoing queue, and it reports false when the client is disposed or the queue refuses the item. That misleading name makes the take and release paths harder to reason about, because a reader can assume the message has already gone out. The write loop also keeps a one-use temporary for the current time. I want both cleaned up so the code says what it does, with no change in behaviour.

Today `Control(json)` returns `disposed==0&&queue.TryAdd(...)` with the UTF-8 bytes and a `DateTime.UtcNow` timestamp. `Take` calls it after setting `requested`, `device` and `music` under `gate`, and calls `Fail()` when it returns false. `Release` clears `requested`, stops capture, and only when `Connected` is true calls `Fail()` on a false result. Nothing is sent here; `WriteLoop` does the actual `SendAsync` later. The name `Control` hides that split, and it reads like a verb that drives the relay directly. I'm renaming it `QueueControl` so each call site shows that success means "accepted into the queue", not "delivered".

I considered two other options. One was to leave the name and add a doc comment. A comment, though, only helps where the method is defined, and every caller would still read as if it sends. The other was to make the helper send synchronously so the name would be accurate. That would bypass the queue and the single writer in `WriteLoop`, and it would change ordering and timeout behaviour. I want none of that. A rename keeps the body, the return value and the callers' `Fail()` handling exactly the same.

In `WriteLoop` the audio branch skips a packet when `CanCapture(item.Turn)` fails or the item is older than 200 ms. Otherwise it stores `var now=DateTime.UtcNow` and passes it once to `NextAudioDeadline(deadline,now)`. I'm passing `DateTime.UtcNow` inline instead. It is read at the same point, after the staleness check and before the send, so the deadline calculation doesn't change. The staleness check keeps its own separate `DateTime.UtcNow` read, as it does now.

Since the method is private, the only callers should be in this class. Still, I need to search the project for any remaining references to `Control(`, for example in partial declarations or reflection-based tests, and update them. Behaviour shouldn't change, so existing tests need to keep passing unchanged. The useful things to pin are the ones the rename could disturb. `Take` and `Release` should still call `Fail` when the queue rejects the message or the client is disposed. `Release` should still skip queuing when the client is not connected. `NextAudioDeadline` should still return the same deadlines for given previous and current times.